The engine tests are moving onto the app's real start path, so scene wiring is now done the way the app's start does it. This file still calls the old test-only helper to set serialized scene fields, and those calls need to follow. Separately, the asset-bundle test that expects initialization to fail because the server has no manifest can now find a Windows manifest served. It should reliably test the missing-manifest case whatever the server was set up with.

In this file three places set private scene fields through `Setup.SceneValue`: the DummyGUI's `dummyTest` and `loginIndo`, and the camera manager's `cameraModes` array. The same reflection helper is now reached as `Start.Program.SceneValue`, and the other test files are switching to it. So I point these calls there too, with the same arguments. That keeps one place that mimics what a scene assigns, shared by the app's start program and the tests, instead of a second copy in the test setup. Behaviour should not change, but I still need to check that the helper treats arrays and component references as the old one did.

The asset-bundle test sets `manager.URL` to the server's `assetbundle/` path and expects `Initialize` to call back false because no manifest exists. With the app's start now run for real, the fake server probably answers `assetbundle/asset_bundle/download/Windows/Windows` by default, so the manifest would be found and `ready` would come back true. Rather than changing how the server is set up for every test, I remove that one entry from `WebApiServer.Handlers` right before `Initialize`. `TryRemove` does nothing harmful if the entry is missing, so the test does not depend on what ran before it. I should confirm that handlers are reset between tests so the removal does not leak into others. The test should still pin down that `ready` becomes non-null within the run and is false.